The BeldeVia library we build against has renamed its ToolType members. The Red tool workspace test scenario still refers to Locate, Read, Red and Green, so it no longer compiles. Its using directives also need a look: one namespace it imports may no longer resolve, and the name ISample may now be ambiguous between our interface and the library. I want this scenario building again, with every step creating the same kind of tool as before. Tool names, the export/import file paths and the order of steps must stay the same, so the chained clone/export/import flow keeps working.

The scenario is one long list of ISample steps. It creates a Red workspace and upstream tools named "Red_Unsupervised", "Red_Supervised" and "Red_HDM". It exports and clones them, then imports the clones back from "ExportedTools\\Auto_Exported_... .vrta". After that it hangs Green, Red and Blue downstream tools off "Red_Unsupervised", "Red_Supervised Clone" and "Red_HDM Clone" through ToolChain_CreateDownStreamTool. Every tool type comes from BeldeVia.ToolType, and the doc comment at the top lists them: Locate = 1, Read = 2, Red = 3, Green = 5. After the library update those names are gone, so each Create_Tool and ToolChain_CreateDownStreamTool call fails to compile.

The fix is a mechanical rename that keeps the numeric values. Value 1 becomes Blue, 2 becomes BlueRead, 3 becomes RedLegacy and 5 becomes GreenStandard. I'll update the doc comment the same way so it still documents the values this file depends on. I want to keep the values fixed, not just pick a member with a similar name. The core code maps a ToolType to an entry in the available-tool list, and its comment says ToolType is one less than the enum value. Choosing by number keeps each step landing on the same available tool. That mapping code probably still needs a look of its own.

One trap is Red. The library now has more than one Red member. In the Green and Blue scenarios, RedAnomaly and Identify move to RedStandard, while RedClassify and the old Red move to RedLegacy. In this file every Red use is the old Red with value 3, so all of them become RedLegacy. That covers the upstream tools, the imported targets and the DownRed_Unsupervised and DownRed_Supservised downstream tools. No use here should become RedStandard. Every Green use goes to GreenStandard, Locate goes to Blue and Read goes to BlueRead.

I could have written a local shim enum, or a helper that turns the old names into the new ones, so the scenario text stays as it is. I'd rather not: it adds a second naming scheme that can drift away from the library. The other scenario files are being moved straight onto the library names, and this one should match them.

The using block needs two edits. AutomaticTest.Function.Util is probably no longer where its helpers live (the core now pulls in AutomaticTest.Helper), so I'll drop that import after checking that nothing in this file still needs it. Both AutomaticTest.Interface and BeldeVia are imported, and ISample probably now resolves in both. A using alias pointing ISample at AutomaticTest.Interface.ISample settles it without fully qualifying every reference, and it matches what the sibling scenario files do. I won't drop the BeldeVia import, because ToolType lives there.

Tool-name strings stay exactly as they are. That includes "Red_Supervised Clone", "Red_HDM Clone" and the misspelled "DownRed_Supservised". The import paths depend on the names the exporter writes, and the comments beside the ImportTool steps call out that dependency. The order of CloneTool, ExportTool and ImportTool also stays the same. Testing should first show that the project compiles. Then a full run of this scenario should show that each created tool, upstream and downstream, is of the same kind as before the rename. It should also show that the three ImportTool steps find their .vrta files, which proves the names and folder were left alone.